The variant invocation and conversion helpers in this file still use old, unclear names that the rest of the project has moved away from. These include the exception slot on DelphiSystem, the bare op_Implicit used to turn an invoke result into a bool, the separate simple-type enum used to dispatch conversions, and the StringTo* parse helpers. The file should use the same exception slot, variant type codes and parse and conversion names as the neighbouring variant and field code. It must still build and behave exactly as it does now, so the code stays readable and consistent.

Right now this file records a caught exception in DelphiSystem.ExceptObject and clears it afterwards. Elsewhere, for example in the BCD field code, the same pattern already writes to DelphiSystem.CurrentException. The bool-returning wrappers around FindAndInvoke and FindBinaryMethodInvoke convert the reflected result with a bare op_Implicit. Nothing at the call site says which conversion that is, beyond the comment saying it goes through the variant implicit conversion. The Int16, Int32, Single and Double converters call GetSimpleType and switch on TSimpleType members. The variant ToString and ToBoolean code beside this file switches on VarTypeInfo and the VT_ codes instead. So one unit has two ways of naming "what kind of value is this".

The cause is naming drift, not a logic fault. The same concepts carry different names in different places, which makes the switches hard to cross-check. I want every exception assignment to go through CurrentException. op_Implicit becomes ToBoolean, matching ToCurrency in the field code. The conversions dispatch on VarType with the constants VT_EMPTY, VT_NULL, VT_I2 and the rest, which I am defining in Variants as the indices into CVarTypeToSimpleTypeArray. The parse helpers become StrToInteger and StrToFloat, matching StrToBoolean in ToBoolean.

I could keep TSimpleType and just add thin aliases, but that leaves two vocabularies alive. The sibling code already reports failures as UnhandledConversionException(E, VarTypeInfo(AObject), VT_UNICODE), so passing integer codes there is the established form. I follow it for the Int16, Int32, Single and Double failures, with VT_I2, VT_I4, VT_R4 and VT_R8 as targets.

The risky part is the switch rewrite. VarType returns a variant type code, while GetSimpleType returned a simple type. Each case label has to land on the same kind of value as before. String is 8, boolean 11, VT_VARIANT 12 for the general object case, decimal 14, the small, unsigned and 64-bit integers 16 to 21, char 22 and DateTime 23. I need to confirm that CVarTypeToSimpleTypeArray maps each of those codes to the simple type the old case used. Otherwise a value could fall to the default branch, or into the wrong cast. The unused codes 9, 10, 13 and 15 have no case, so what they do depends on the default branch, which I should check. The existing VarTypeNullCastError(5) literal in the Double path keeps its meaning, since 5 is the R8 code. The behaviour inside each case stays as it is. That covers the checked rounding for Single and Double, the Int32 range test, and UInt64 going through Convert. It also covers a char being parsed as a one-character string rather than taken as its code.

Other files move with this. Variants gains the code constants. The ToString and ToBoolean file drops its unused static usings and switches from VarTypeInfo to VarType. The field code swaps bek, bdd and bey for CompareStrings, LoadTypeResString and CharToString. I should search the project for any remaining callers of ExceptObject, GetSimpleType or StringToInt32 and StringToDouble. Callers of the old op_Implicit overloads also need a look, because removing or renaming those breaks the build rather than behaviour.

A test should cover every branch of the Int32 and Double converters with a sample of each type. Cases to include: the character '7' giving 7, noon on a DateTime rounding up, a UInt32 above the int range failing, and a UInt64 above int.MaxValue failing. Null should give 0 with NullStrictConvert off and raise with it on. After a handled failure, CurrentException should be null again. The bool wrappers should return the same flag and value as before for boolean, numeric and string invoke results.